The buoyancy routines in the stability code return their results under misleading names. The submerged-volume functions for meshes and for stations, and the upright-waterline helpers built on them, label their results as an area, a heel, an LCB from midship and a KB from keel, but what they return is a displaced volume and the x, y, z of its centre. The B point on each GZ result uses plate/normal/rake names as well. I want every one of these named for what it holds, volume and plain X, Y, Z coordinates, with no change to any computed number.

Both overloads of Submerged build up a volume and three first moments and return the volume with the centre given by each moment divided by that volume. The station version does this under names that hide it. It calls the running volume A and the longitudinal moment Mh, and it puts the transverse moment in a variable called mx. The clipped outline is held in a list called M. The return tuple then calls the volume Area and the longitudinal centre Heel. The mesh version already uses V, mx, my and mz internally, yet it returns through the same misnamed tuple. FloatPlane reads sub.Area and compares it with volume, which reads as though an area were being set against a volume. That is the kind of mistake a reader would try to correct, and the correction would break working code.

The cause is only naming. The tuple element names were never brought in line with what the values are. I plan to rename the return type to (Volume, X, Y, Z) in both Submerged overloads, both UprightBelow helpers, the submerged delegate type in Solve, the return of FloatPlane, the local sub and the out parameter of TrimMoment. In the station overload I also rename the locals to match the mesh overload: V for volume, mx, my and mz for the moments, and kept for the clipped outline. Both functions will then read the same way. Up gets the same treatment. It currently holds the cosine of heel in sh and the sine of heel in st, so I rename them to ch, sh and ct. It still returns sin(trim), sin(heel)·cos(trim) and cos(heel)·cos(trim), exactly as before.

One could also introduce a small named struct or record for the buoyancy result. I am not doing that. Tuples are used all through this file for normals and points, and a new type would touch every caller and the delegate signature for no change in behaviour. C# tuple element names do not affect conversion, so renaming them keeps the existing lambdas passed as submerged compatible. The risk is in member access, because any code that reads .Area, .Heel, .LcbFromMidship or .KbFromKeel will stop compiling. That is useful, since the compiler lists every place that needs updating. One point to keep clear: the result's X, Y and Z sit next to the (X, Y, Z) vector tuples for n and up. They are separate tuples, so the names do not clash.

Outside this file, GzPoint.B is renamed from Plate, Normal and Rake to X, Y and Z. HeeledView builds its Point3d from those members and needs the new names. Other readers of B or of the Submerged results elsewhere in the project still need a look, and the build will show them.

The edge cases stay as they are. A station whose clipped area is not positive is skipped. If the total volume is not positive, the function returns zero with NaN for the centre. When the hull has too little volume even fully immersed, FloatPlane returns the result at hi without a float. None of the arithmetic or the order of tuple elements changes.

A test should pin the numbers rather than the names. For a box or a prism with a known volume and centroid, both Submerged overloads should give the same volume and X, Y, Z before and after the rename. A GZ curve at a few heels should also keep the same GzM, trim and B. A second check is that the mesh and station results agree on a shape both can represent.